Two things in a fight look or feel wrong. A pillar standing between the camera and the fighters hides them; it should turn see-through once the round starts. Releasing a held touch that was a block should end the block at once and not also count as a tap.

Today the fight test expects the player to still be in PlayerStates.Block just after the hold is released, and to reach Idle only after a further wait of 0.1. So the block outlives the release. The release is probably also seen as a plain touch-up, and so it may set InputManager.Instance.tapped and start a light attack the player never asked for. The fix belongs where a touch ends. If that touch was a block, the release should clear the block in the same step and leave tapped false. Adding a delay or filtering taps afterwards would not fix the cause. A short tap that is not a block still has to register, so only held touches get this handling. The test should check, right after "hold 1", that tapped is false and the state is already Idle, with no extra wait.

For the pillar, the intro flow needs to swap the Pillar renderer's shared material for the transparent material kept in its MaterialHolder. The test can check that reference with Assert.Same once "FIGHT!" has been shown. Where the swap is triggered still needs a look. The pillar is found by its name, "Pillar", so the scene has to keep that name.